The NFS-e monitor does not yet support Alfenas, Minas Gerais. Sending a batch, reading its return, and cancelling an NFS-e should work there the same way they already do for the supported São Paulo cities. Alfenas should also be covered by the existing end-to-end tests.

The two theory tests, LoteEnviadoERetornoLido_NotaArquivadaEmRetorno and CancelaNFSe_ConfirmacaoArquivadaEmRetorno, run once for each supported municipality through InlineData rows of state and city. Each run calls NaCidade(estado, cidade) to set up the location. All the rows I see here are in SP, such as ARACATUBA, ITANHAEM and SAO JOSE DO RIO PRETO. Alfenas in MG is not among them, so nothing proves that the sending, return-reading and cancellation flows work for it.

I'm adding an "MG", "ALFENAS" row to both theories rather than writing separate tests. That way Alfenas goes through the same path as every other city: a batch sent and its return archived, and a cancellation with its confirmation archived. This is the first non-SP row I see, so NaCidade and whatever maps a city to its provider may have assumed SP. I still need to check that. The real support, meaning the city's provider configuration or registration, lives in other files that stay as they are. The tests should pin down that both flows archive their result correctly for ALFENAS.